The engine's value-storage code no longer builds. The table that gives each enumeration type its fallback value names enum members that the current enums probably no longer define, such as SortDirectionEnum.Desc and Gender.Unknown. The calls that store a business value into a frame also pass their factory under an argument name that GetOrAdd does not accept. The code should compile again and give each listed enum a real default member. Storing a value for an element must still reuse that element's existing value holder, so that downstream code keeps working.

Today the engine keeps a static dictionary, TypeLessValueFactories, keyed by the RuntimeTypeHandle of nine enum types. Each entry is a DefaultValueFactory lambda that returns that type's fallback member. Further down, the code paths that store a value for an ElementMetierEnum all call values.GetOrAdd(metier, factory: ...) with a lambda that creates a StackFrame.ElementMetierValue, then assign Value on the result. That covers the simple setter, the early return when GetSharpTypeAttribute finds no sharp type, and the path that stores the converted value.

There are two build breaks here. First, several enum members in the table do not resolve. Names like Desc, Unknown, Inconnu, Indefini and UrlFlowApi look like older spellings, and the enums probably now expose Descendant, Undefined, NonDefini, NotSet and similar names. Second, the GetOrAdd overload in use names its factory parameter valueFactory, so the named argument factory: matches nothing. Some of the other changes going through at the same time are of the same kind: PreReserved in a DTO switch, FlowBoolean.False replacing ConditionalBoolean.False.Value, and a swapped using directive. This looks like a broad alignment with renamed APIs, not a logic change.

For GetOrAdd I keep the named argument and just rename it to valueFactory. Dropping the name and passing the lambda by position would also compile. But the name makes it clear which overload is meant, and GetOrAdd overloads that take either a value or a factory are easy to confuse. The comment above the first call explains why: one value holder is kept per element, and a later set replaces the value inside that holder, not the holder itself. That must stay true. The lambda still builds the holder with a parameterless constructor. ElementMetierValue is becoming partial, probably so a parameterless constructor can sit beside the existing one that takes object value. I still need to check that this constructor really exists once everything builds.

The enum table needs more care than a rename. Some replacements are plain renames, such as Desc to Descendant and Unknown to Undefined. Others may change meaning. InclusionEnum moves from NonDefini to Tous, and TypeOrdreEnum moves to Aucun. Whatever reads these defaults to decide "nothing was set" will now see a different member. Before choosing, I need to check each enum and confirm the member I pick is the one callers treat as the neutral default. That matters most for InclusionEnum, where "all" and "undefined" could drive filters differently. PlanningOfferReservationStatusEnum and RequestApiDestinationEnum both move to NotSet. The new RunCore code elsewhere dispatches on RequestApiDestinationEnum through ApisDispatcher and throws NotSupportedException for an unknown key. So a NotSet default reaching that path would now fail loudly where UrlFlowApi would have gone to a real server. I need to find out whether any caller relies on that fallback.

Nothing else in this file should need touching. The ContextConverters dictionary and MapToFilter keep their current code. The conversion path, including its error message built from sharpElement.Type.FullName, keeps its logic and only gets the argument rename.

Tests should pin down three things. For each of the nine enum types, the default factory should return the agreed member. Setting a value twice for the same ElementMetierEnum should leave the same ElementMetierValue instance in the dictionary, holding the second value. Storing a value for an element without a sharp type attribute should take the early-return path and still create exactly one holder.